In the delay event bus setup of CoreRunOnServiceStartup, the local that holds the target queue name is misspelled "targetQuquqeName"-style as targetQuqueName. The typo makes the code harder to read and to search. It should be spelled correctly, with the same queue name and delay subscriptions as today, so that no runtime behaviour or RabbitMQ-side queue changes.

ConfigureDelayEventBus builds a group prefix "-Delay" and a local holding "valdaRia.API-Common", then passes that local to three SubscribeTTLAsync calls: TestDelayMsgEvent at five minutes, HandleRDResponseOneHoursEvent at one hour, and HandleRDResponseEightHoursEvent at eight hours. The local is spelled targetQuqueName, which is a plain typo for targetQueueName. I rename the variable and update its three uses. It is a method-local, so nothing outside this method can refer to it. This is part of a broader naming tidy-up that also touches FileUploadService.

I am deliberately leaving every string value unchanged, and that includes the group suffixes. The existing comment warns that the 8-hour group is concatenated without a separator, which gives "-Delay8-hours", and that changing it creates a new queue and leaves the old one behind. The same caution applies to the other suffixes and to the target queue string, so I will not touch any of them, even though "groupName +"8-hours"" is formatted inconsistently with the others. Because only the identifier changes, no test of behaviour changes. A build would confirm that no stale reference to the old name remains. If there is a test that checks the subscribed queue names and TTLs, it should still pass with the same values.